Several test classes each carry their own helper that fills a component's empty public fields with blank child objects, the way a prefab would hold them. The copies behave differently: list sizes, depth, labels, inactive parts and skipped fields all vary. Tests that build menus, HUDs and battle scenes should share one way of filling components so their setups agree and are easier to keep up.

MenuTests holds a private Fill that walks public fields. It skips static fields, fields already set, fields marked NonSerialized, and types that are neither GameObject nor a Component. Arrays get three children. The project's own parts are filled in turn while depth is left, and the default depth is 1. The shared Scene class also has a Fill, but it defaults to depth 0, gives component arrays an empty length, and does not parent children. There is also a blank Parts in Scene. MenuJobsTests has a Parts of its own that sets parts inactive before they wake and attaches no labels. Because of these differences, the same component comes out differently depending on which test built it.

I want one Fill in Scene and every other copy deleted. MenuTests loses its private version and its System.Reflection import, and it picks up the shared one through using static Scene. The shared version takes over MenuTests' behaviour: three children for a list, default depth 1, skipping NonSerialized fields. From the other helpers it keeps two things. Own parts stay inactive until they are filled, and a GameObject field named for a label gets a UILabel. A list of the project's own parts at depth 0 stays empty rather than getting unfilled children. Callers in MenuJobsTests and BattleJobsTests switch from Parts to Fill. The menu, HUD and popup tests should still pass, which confirms that the fields they read are present and that the parts are awake when they are used.